When a lookup is invoked on the "month to archive" field, the form currently runs an unrelated lock-check program with an empty argument. It then writes that program's blocking-symbol text into the month's string variable. The lookup should instead let the user pick a month and put the chosen month number back into the field's value.

In this key-handling branch, the pending edit in Editv_mc_do_archiwum is first committed into v_mc_do_archiwum, which is an int. The code then obtains ICzy_jest_blokada_SPlusDPlusRPROC from the repository and runs it with an empty string. It copies P_Symbolco_blokuje into v_mc_do_archiwum_String. That is the wrong program for a month field. It ignores the current month entirely, and the field's numeric value never changes, so the lookup does nothing useful. It was probably wired to the wrong program by mistake.

I plan to request ISL_Miesiac_do_typu_MC_F5 through ClassRepository.Repository.Provide in the same way and run it with the current v_mc_do_archiwum so it can start from that month. Afterwards I assign RET_Miesiac.Miesiac back to v_mc_do_archiwum. Still to check: whether the program actually exposes Run(int) and RET_Miesiac, whether a cancelled selection leaves Miesiac as the original value, and whether the field display refreshes from v_mc_do_archiwum. A test should open the lookup with a known month, select another, and assert the int field holds the selection.